In the Set Alert portfolio window, a scrip added to the portfolio should get an alert button on its own row, in the last column. Clicking that button should ask the main program to open that scrip's alerts. Under Mono the button never appears, so users there cannot reach a scrip's alerts from the portfolio list. The button should appear and sit in the right place under Mono as it does on Windows. A regression test should pin down its visibility, position and click behaviour.

The list view that hosts embedded controls asks the native control for the column display order with an LVM_ message and reads the result from unmanaged memory. When the call returns 0, the code frees the buffer and returns null. Mono's list view answers no LVM_ message, so this path is always taken there. The caller then probably never places the embedded controls, which is why the alert button stays hidden on the portfolio form.

I want the failure branch to produce a usable order, not null. I could special-case Mono elsewhere or skip positioning when the order is unknown. Both leave the button hidden or misplaced. The columns' DisplayIndex already holds the same information the message would return, in managed code. So I free the buffer as before and build an int array of Columns.Count entries, where slot DisplayIndex holds the column's Index. This also covers any Windows case where the message fails. It assumes DisplayIndex values form a permutation of 0 through Count minus 1, which should hold for a well-formed header collection. The Windows path that copies the native result stays as it is.

The test drives the real form. It picks NSE, searches RELIANCE, and adds all results. It then finds the Button among the list view's child controls and refreshes so placement runs. It asserts the button is visible and sits at the sum of the widths of all columns before the last, at the top of item 0's bounds. Clicking it must raise m_eventProcessAlerts exactly once with the key "4|1|1|2885|EQ|N". Message boxes are auto-answered No so the test does not block.